The names inside ListPromotionBySalesTool do not say what the code does. `denied` holds whatever the authorization guard hands back when it refuses, and the comment already calls that a refusal. `IsValidMarket` reads as though it checks whether a market is valid, but it really asks whether a campaign targets the given market ID. Rename these so the code reads correctly for the next person. Behaviour must not change.

In ExecuteAsync, the second value from `guard.AuthorizeAsync<ListPromotionBySalesTool>` is named `denied`. When it is not null it is returned as is, before any content loads, and the comment calls it a refusal. I'll rename it `refusal` so the name matches the comment. The null check and the early return stay exactly as they are.

In GetPromotionStatistics, campaigns come from `contentLoader.GetChildren<SalesCampaign>` on the campaign folder root. When MarketId is not null or empty, they are lazily filtered through `IsValidMarket`. That helper returns false when TargetMarkets is null and otherwise matches the ID ignoring case, as its doc comment says. It never judges whether the market itself is valid, so I'm renaming it `TargetsMarket`. The `campaignsRef` local is used only once, so I'll inline the `GetCampaignFolderRoot()` call into GetChildren. I considered keeping the local for readability, but the comment above the call already says what is being fetched. Both expressions are evaluated in the same order either way, so there is no behavioural difference.

`TargetsMarket` is private static and is called only from the Where lambda. `IsValidMarket` probably has no other references, but I still need to search the project to confirm, in case a test reaches it through reflection. Nothing else in the file should need to change. No new tests are needed because behaviour is identical. The existing ones should still pin down that a refusal is returned unchanged, that a null or empty MarketId means no filtering, that a campaign with null TargetMarkets is excluded, and that matching ignores case, so "us" matches "US".